When the free union battle room list is refreshed and the server returns fewer rooms than before, the extra slots keep the old rooms. Players can then see, and try to join, rooms that are gone. After each refresh, the list should show only the rooms in the latest reply.

Right now DidSuccess reads the roomList array and writes each entry into m_Parent.GetRoomData(i) by index. It only touches slots below jdRoomList.Count, and the comment admits that slots past that count keep their old data. So a reply with two rooms followed by a reply with one leaves the second room in slot 1. An empty or missing roomList changes nothing at all, so every stale room survives.

The fix is to reset all slots up to VillageBtlFreeUnionMain.ROOM_MAX before filling them: m_RoomId and m_UserId go to -1 and m_UserName to null. Then the existing loop fills the returned ones. I could clear only the range from Count to ROOM_MAX instead, but that would not cover the null or empty list branch. Clearing everything up front covers both cases in one place. I should still check that callers treat m_RoomId -1 as an empty slot. The loop also assumes the server never returns more than ROOM_MAX rooms, and I should confirm that.

The test should send two rooms, then one. It should assert that slot 0 holds room 6 with user Berta, and that slot 1 has m_RoomId -1 and a null m_UserName.